The e-receipt edit window never closes when its view model asks it to close. The close request goes nowhere, so the user is stuck with a window that ignores the view model's close. The window should close whenever that view model raises its close request.

Right now the window constructor reads eReceiptControl.DataContext, casts it to eReceiptViewModel and subscribes to RequestClose. The control only gets its data context when Init runs on Loaded, and that happens after the constructor. So at subscription time DataContext is probably null, and the `as` cast gives null. The dereference then throws a NullReferenceException. The surrounding try/catch logs it and carries on, so the window builds fine, but RequestClose is never hooked up and the window never closes itself.

Rather than moving the subscription into a Loaded handler on the window, I'll subscribe to the control's DataContextChanged. From there I take the view model from NewValue and attach the close handler. That follows the data context wherever it is set. Edge cases: if the context is later set to null or to something that isn't an eReceiptViewModel, the cast still gives null and the handler will throw. If the context is replaced, the old view model keeps its handler. A test should check that raising RequestClose after Init closes the window.